Several collection classes declare a keyed Fill without Overloads. In VB this probably hides every inherited Fill overload and triggers a compiler warning. Callers should still reach the inherited Fill overloads on these types, the keyed Fill should keep working, and the build should be free of these warnings.

This class's keyed Fill takes eight values: organization, unit, certification code, requirement, option number, customer ids and application date. It implements ICertificationCustomerRequirementDetails.Fill, resets Filter, then adds the key conditions. It is declared Public Overridable with no Overloads. The base class probably has its own Fill members with other signatures. If so, VB treats this method as shadowing by name. That hides every base Fill overload from code that uses the derived type, and the compiler raises a shadowing warning.

Declaring it Overloads makes it hide by signature only, so the inherited overloads stay reachable. Overrides does not fit because the signature differs. An explicit Shadows would keep the hiding that is the problem. The same fix is needed in the other collections whose Fill has the same form. I still need to check that no base Fill has exactly the same signature. A test should call an inherited Fill overload through this type. It should also confirm that the keyed Fill still resets the filter before adding its conditions.